A second firmware update on the same connection to a G1888 headspace sampler misbehaves. The user is prompted for the recovery switch more times than expected, and progress and completion are reported twice. Status messages from the update also reach the screen from a worker thread. Repeated updates on one connection should behave like the first one: one prompt each way, one reboot per update, and status shown safely on the screen.

When an update starts, the code takes the FirmwareReleaseG1888 from uParam.FirmwareRelease and subscribes ProgressChanged, StatusChanged, UpdateCompleted, SaveG1888Calibration and FlipG1888FirmwareUpdateRecoverySwitch with +=. That release object stays the same for the whole connection, so a second update adds a second copy of every handler. The recovery-switch flip then fires twice, the calibration save runs twice, and completion is handled twice. I could track subscription with a flag, but unsubscribing each handler with -= right before subscribing is simpler. It is a no-op on the first update, so every update ends up with exactly one subscription. I also add a short comment saying why the -= lines are there.

m_firmware_StatusChanged loops over FirmwareUpdateComponents and calls SetStatus directly, even though a StatusChangedOnUIThread delegate is already declared for it. The event probably comes from the worker thread. I check InvokeRequired and re-invoke through that delegate, the same way the UI-thread marshalling is meant to work. The test should run two updates back to back on one connection. It should expect the prompts true, false, true, false, exactly two reboots and recovery mode off at the end, and it should wait for btnDisconnect to turn disabled before waiting for completion.